A weapon with only one gun fires once and then stops, even while the trigger is held and ammo remains. Its gun should fire again each time it comes round, like on multi-gun weapons, so bullets keep being spent until the magazine runs low.

The `GunShooter` logic probably cycles through `Guns` and waits for a refill before firing again. With a one-element array, the step that moves to the next gun, or the check for whether a refill happened, probably never sees the same gun come back as ready, so the first shot is the last. That is an edge the multi-gun prefabs never hit. I want to fix it inside the gun-cycling itself, so that index 0 counts as rearmed once the fire interval passes. Special-casing single-gun weapons elsewhere would not do that, and I still need to look at how the index wraps.

For the test, I take the Mp40 prefab, cut its `Guns` down to the first entry, instantiate it, set `bulletCount` to 10, then call `Shoot` and `Engine.Frame` twenty times. Frame timing against the fire rate is not exact, so I assert a range of 0 to 7. That pins down at least three shots, which is more than one, without depending on exact timing. Changing the prefab in place could leak into later tests, so that is worth checking.